The 2D forward and inverse FFT helpers in MathsLib are two copies of the same column-then-row loop. The only difference is whether Fourier.Forward or Fourier.Inverse runs on each line. Both copies also allocate a second array copy that nothing uses. Further down the file there are two identical pairwise complex-multiplication closure classes. This duplication makes the transforms harder to maintain, because a fix to one can miss the other. I want the duplication and dead code gone, with both public 2D transforms returning exactly the same results as today.

Right now complexToComplexFFT2 and complexToComplexIFFT2 each copy the input with Array2DModule.Copy. Each then walks every column: it pulls the column into a one-dimensional Complex array, runs the 1D transform on it in place, and writes the values back. After that it does the same for every row and returns the copy. Each method also makes a second copy called `second`, which is never read. The two bodies match apart from the call in the middle, Fourier.Forward in one and Fourier.Inverse in the other, and the comments.

Since the 1D calls already mutate an array in place, the natural seam is an Action<Complex[]>. I'll move the loop into one private helper that takes the input array and that action. The two public methods become one-line calls that pass a lambda wrapping Fourier.Forward or Fourier.Inverse. I'm wrapping the calls in lambdas rather than passing method groups because those calls may have overloads or optional parameters that would make the conversion ambiguous. The lambda keeps whatever default behaviour the existing calls get, such as the default scaling options, so the numbers don't change.

I also considered making the helper take a bool for forward or inverse. That would keep the choice of transform inside the helper, but it ties the helper to exactly two cases and reads worse at the call sites. The delegate keeps the helper generic. The unused `second` copy simply goes away, which also saves an allocation of the full grid on every call.

Further down the file, ComplexMultiplier and ComplexProductOperator are two sealed FSharpFunc subclasses with identical Invoke bodies (x * y) and their own static Instance fields. Before deleting them I need to search the project for any remaining references to either class or its Instance. They're internal, so only this assembly can use them. If some map2 call site still uses one, I'll keep a single class and point the call at it instead of removing both. RealToComplexConverter stays as it is.

For edge cases, the order of the loops is unchanged: columns first over GetLength(1), with each column's length set by GetLength(0), then rows. Non-square arrays should behave the same. An empty dimension means Enumerable.Range produces nothing, so both loops just return the copy, as they do now. The input array is still never mutated, because all the work happens on the copy. Nothing outside this file has to change, because the public signatures stay the same.

The tests should fix the current behaviour. Forward and inverse results on a small non-square array, say 3 by 5, should match values computed before the refactor, or hand-computed DFT values, within a tolerance. The inverse applied after the forward should recover the input up to whatever scaling convention the Fourier defaults use, which I should check rather than assume. The input array should be unchanged after each call. One test should feed a single non-zero element, so that a transpose in the helper would show up.